The settings page with the user-defined property registration button needs to build against the reorganized settings screens. It imports namespaces it no longer uses, and its shield-question prompt passes button captions under argument names that likely no longer match the message helper. The prompt should still show the same title, text and "登録する"/"キャンセル" buttons.

Today the handler checks `view.CheckEnableSolidWorks()` and returns early if that fails. Otherwise it asks for confirmation through `Message.ShowShieldQuestion` with the named arguments `caption_ok` and `caption_cancel`, and then registers the properties in the registry. The file also imports `ObmeLix.UI.DataBase`, `ObmeLix.UI.Explorer`, `ObmeLix.UI.Explorer.MainGrid`, `ObmeLix.UI.Main.Function` and `ObmeLix.UI.Main.Setting.DataBase`. Settings are being split into per-addin views such as `MutexAddinView` and `SearchAddinView`, so some of those namespaces are probably being removed or emptied. The helper's caption parameters now appear to be named `yestext` and `notext`, so the current call would fail to compile.

I'll drop the unused usings and only rename the named arguments. I'm not switching to positional arguments, because named ones keep the intent clear and protect against parameter order. The caption strings, the message text and the control flow stay the same. I still need to look for other callers that use `caption_ok`/`caption_cancel` and confirm nothing in this file needs the dropped namespaces. A build plus a manual check that the dialog shows both captions and only registers on "登録する" would cover it.